The transaction import manager sets the import source and format with hard-coded literals ("WebApi Import" and 2), and the controllers repeat a magic 5 as their default import source. These values should each be defined once, so they stay consistent and are easy to change.

Right now the manager that builds a transImport sets ImportSource to the string literal "WebApi Import" and ImportFormat to the bare number 2. The controllers also default ImportSource to 5, both in their parameterless constructors and in the optional importSource parameter. None of these literals explains what it means, and a change to one place can silently drift from another. I want a single named definition for each value. For the transaction import, I'll read the source and format from a parameter holder, ValbedorTransImportParam. For the controllers' import source, I'll use a shared constant, Constants.WebApiSource.

The default-parameter use means WebApiSource has to be a compile-time const int, not a static readonly field. The values must stay exactly the same ("WebApi Import", 2 and 5), because downstream payroll processing probably keys off them. That still needs a look.

The note in LeaveApplicationController stays accurate. Convert.ToInt32 turns an explicit null into 0, so the default only applies when the argument is omitted, and I am not changing that behaviour.

A test should check that a created transImport still carries "WebApi Import" and format 2. It should also check that both controllers still default ImportSource to 5.